The API's bearer authentication only checks a token's type and signature. A correctly typed and signed access token issued for a different player still gets in, even though it should be turned away with 401. The premium check should also accept only the exact "premium" entitlement, so a value such as "nonpremium" gets 403. Both holes let a caller reach content they should not. The test host's token helper needs to be able to mint tokens with a chosen subject so the suite can cover the wrong-subject case.

Right now the test helper `Token` builds its claims identity with at most an `entitlement` claim and no `sub` at all. The theory that checks for 401 covers two failing cases: a token of type "JWT" signed with the right key, and an "at+jwt" token signed with a different 64-byte key. Nothing covers a token that has the right type and signature but belongs to someone else. That gap matches the behaviour I want to fix. On the service side, the authentication setup probably validates issuer-agnostic type and signing key only, and needs a look to add a subject check against whatever identity the host expects.

In the tests, every token needs a subject, because once the service requires one, tokens without `sub` would all fail and break the passing cases. I'll give `Token` an optional `subject` parameter that defaults to "ayu". Existing callers then keep producing valid tokens without edits. I'll build the claims as a list that always holds `sub` and adds `entitlement` only when one is given. That means turning the expression-bodied method into a block body. I prefer this to a separate helper for the subject case, because the theory can simply pass the subject through as a new column.

The theory gets a third parameter. The existing two rows use "ayu", and a new row pairs "at+jwt", the right key and "another player", expecting 401. I'll rename the test to say that type, signature or subject can cause the failure. For authorization, I'll add an assertion that a "nonpremium" entitlement on /premium gives 403. This pins down an exact match rather than a substring or prefix match, which is probably what the policy does now and needs a look.

Still to change outside this test: the authentication configuration that decides which subject is acceptable, and the premium policy's claim comparison. The test host has to agree with the "ayu" default, or the happy-path tests will begin returning 401.